The wake-on-LAN form breaks on ordinary input. A MAC typed with dashes (as Windows prints it) is rejected or mangled. A short MAC throws instead of telling the user. A host name that cannot be resolved during a status check throws instead of showing the PC as stopped. The timer can stack up "no response" message boxes. A mistyped schedule time should not trigger anything. The settings dialog does not load the stored password, so turning auto-logon off loses it. I want each of these handled gracefully, with tests that lock the behaviour in.

Today `magicpp` takes `sMac` and slices it straight into six two-character pieces with `Substring`. A dashed MAC such as "66-77-88-99-BB-CC" therefore yields garbage bytes. Anything shorter than twelve characters throws from `Substring`. The wake handlers call `magicpp()` and then set the row's counter and the `dousa.gif` picture unconditionally. So even if I made `magicpp` refuse bad input, the row would still look as if a wake were under way. The status check calls `pingSender.Send` on the row's host text with no guard. A name like "pc..local" makes the ping throw rather than leaving the row marked stopped.

On the application side, the fix is to strip "-" and ":" and require exactly twelve hex digits. Bad input gets a message box, "MACアドレスが正しくありません！". `magicpp` returns a bool, and every caller returns early on false, so neither the counter nor the picture changes. I also want the `UdpClient` closed after sending. Wrapping the ping in a catch for `PingException` and `SocketException` lets an unresolvable name fall through to the stopped state. This is narrower than catching everything, so real bugs still surface. In the settings dialog, loading `DefaultPassword` into `TextBox2` alongside the user name means saving writes back the value that is already stored, not an empty box.

Most of my work is in the tests, which have to pin each of these down. The wake test gains a dashed MAC on the sixth row; it must arrive as the same magic packet as the undashed form. It also gains a six-digit MAC on the third row. Clicking that row's wake button must raise a message box and send nothing. `PictureBox3` must stay `kuhaku.gif`, which proves the early return and not just the message. The state check gets "pc..local" in the fourth row's host box and asserts `teishi.gif` for `PictureBox4`, next to the existing running and blank rows.

The timer case is subtler. The worry is that `Timer1` keeps ticking while "応答がありません！" is on screen and opens a second box. To catch that, the test enables the timer with a short interval around the manual tick. `MessageOf` also has to change from keeping the last box's text to concatenating every box it closes. A duplicate box would then show up as doubled text and fail the equality check. A single box still compares equal, and no box still gives null, because appending to a null string only happens when a box exists. I need to disable the timer straight afterwards, so the following null-message tick is not disturbed. The reentrancy guard itself probably belongs in `Timer1_Tick`, and that still needs a look.

For the schedule, I add a checked third row whose time is "0730". That is probably a mistyped form of a time the schedule expects in another format. The existing assertions that only the first row's packet arrives then also cover that this row is left alone and does not throw. Whether the parsing tolerates that input still needs checking in the tick handler.

Finally, the settings test reopens the dialog and keeps it in `settings`. It asserts the loaded user name and checkbox, clears the checkbox and saves. It then re-reads the Winlogon key and expects "0", "operator" and "secret". That pins down that the password survives a save that only turns auto-logon off.